Emails sent from the queue lose CC recipients. With several CC addresses separated by semicolons, the first one is silently dropped. With a single CC address and no semicolon, nobody is copied at all. People who should be copied on outgoing mail, such as auditors or managers, never receive it, and nothing signals that anything went wrong. Every non-empty address in the CC field should end up on the message's Cc line, in the order given, whether there is one address or many. Empty entries, such as those left by a trailing semicolon, should still be ignored.

The CC block in the sending code runs only when `ToCC.Contains(";")`. Inside it, it splits on semicolons and adds an entry only when the counter `iii` is greater than zero. So index 0, the first address, is always skipped, and a value with no semicolon never enters the block. The existing test even asserts that "me@example.com" is absent from the first mail, which locks in that loss. It probably came from copying the loop over the To recipients, which uses its own counter `ii`. I want to check that the To loop doesn't make the same index mistake, although the test's check for "deputy@example.com" covers only part of it.

The fix is to enter the block whenever `ToCC` is not empty and to drop the `iii > 0` guard, while keeping the `cc != ""` check so that empty pieces are still skipped. I could rewrite the loop to use the `email` variable from the foreach instead of re-splitting and indexing with `iii`. That would be cleaner, but I'll keep the existing shape so the behaviour change stays small and easy to review. Addresses are not trimmed, so a space after a semicolon goes straight into `MailAddress` as it does today. I'm leaving that alone. A null `ToCC` now passes the `!= ""` test and would fail on `Split`, but the old `Contains` call would also have failed on null. Where the value is read from the queue still needs a look.

The test has to stop accepting the bug. Plain substring checks on the whole message are too loose. They can't tell a Cc address apart from the same text somewhere else, and they say nothing about order or duplicates. I'll add a small helper that finds the `Cc:` header with a multiline regex, including folded continuation lines that start with a space or tab, because two addresses with display names can easily exceed the header line length. The helper then collects the addresses inside angle brackets and joins them with ", ".

With that helper, the first queued mail must have exactly "me@example.com, audit@example.com", which pins both the restored first entry and the order. The second queued mail gets a lone CC, "lone@example.com", with no semicolon, covering the case that used to send to nobody. The remaining assertions about attachments, subjects and the Sent status stay as they are.